When ValidatedSettings is copied into an array, for example via ToArray, it returns the raw, unvalidated settings. Every other read returns the validated values. Copies should contain the validated pairs, including validator-added entries such as the preview mark, and should match Count.

Right now CopyTo takes the wrapped settings' read lock and copies the raw settings. It skips ValidateSettingsIfNeeded, even though the other reads validate first and then read validatedSettings under our own lock. So a LINQ ToArray can disagree with Count, and it misses keys that the validator adds. I'll make CopyTo validate first and copy validatedSettings under SyncLock, like the other reads. Once CopyTo depends on validation, the lock order matters. A write that raises SettingsChanged probably holds the wrapped lock and then wants ours. So ValidateSettingsIfNeeded should take the wrapped read lock before our write lock. For the same reason, I'll move the hash computation out of our read lock so the two locks are never nested in the opposite order.

The test builds settings with TestAmount set, wraps them using the preview-processing compatibility, and calls ToArray. It then asserts that the length equals Count and that both PreviewMark=true and TestAmount=20f are present.